The game-master code no longer compiles. The player-unit state enum has been given a readable name, so references through the old opaque name break. The princess experience value no longer fits an `int` assignment either. Gameplay checks for the knight-manage guide and the fly-to-add-exp callback should build and behave as before.

In the knight-manage guide display, the code tests whether the player is IDLE or AIM through `N5UnitPlayer.jd`. That enum now goes by the readable name `PlayerState` across the other partial `N5GameMaster` files and `N5EnemyForce`, so these two comparisons have to follow. Any remaining `jd` references elsewhere in the project still need a look. In `CallbackFlytoAddExp`, `princessExp` is assigned straight to an `int`. The plain assignment stops compiling only if that field is now a wider numeric type, probably `long`, matching how the level table values are read into `long`.

I'm adding an explicit `(int)` cast rather than widening the local, which keeps the change minimal. The edge case is that a very large exp value would truncate. Widening `exp` to `long` would avoid that, but it would ripple into whatever arithmetic follows. A test should confirm the guide button shows only in IDLE/AIM and that exp progress computes the same for typical values.